Stopping or switching pumps while a gradient program is waiting between lines can stall instead of aborting the program promptly. Also, after a gradient change, the pump control list is always sent to pump 0, which is wrong when pump A sits at another index.

Today the abort signal, mWait.Set(), is only raised after the code takes mLockObject. The gradient program probably holds that same lock, or needs it, around its wait between lines. If so, the stopping path can't get the lock until the program moves on, and the program won't move on until mWait is set. That is a deadlock, or at best a long stall. I move the Set ahead of the lock so the waiting program wakes and reaches its abort check first. Setting the event twice does no harm. I still need to check where mWait is reset when a new program starts, so an early Set doesn't abort the next run by mistake. A test should stop pumps mid-wait and confirm the call returns promptly and the program ends.

In the re-initialisation path, SetPumpGradientControlPumpList always targets index 0. That only works when pump A happens to be pump 0. The comment already says the list goes to pump index 0 with the bit mask, and the gradient knows which pump is A. So I'll use mGradient.PumpA.Index instead of adding a new lookup, and update the comment to match. A test should set up a gradient whose pump A has a nonzero index and confirm the control list goes to that index.